The switched-capacitor filter code that splits fourth-order sections into pairs of second-order sections depends on an old matrix library for its eigenvalue step. We want that step to run on Math.NET Numerics instead, so the project builds against a maintained numerics package and no longer needs the old dependency. The root-finding in both places that do this split should give the same second-order coefficients as before. Filter designs should not change, so the quadratic coefficients written into the section table must come out the same for typical designs.

In two places the code builds a 4×4 companion matrix in `rows`. Its first row holds the fourth-order section coefficients from `m_tSOS`, each negated and divided by the leading term. It wraps the matrix with `Matrix.Create`, reads `EigenValues`, and treats the four eigenvalues as the roots of the quartic. Roots 0 and 1 become one quadratic and roots 2 and 3 the other. For each quadratic, the linear term is the negated sum of the real parts. The constant term is the product of the real parts minus the product of the `.Imag` parts. These go into `m_SOS` at the offsets `3 * j`, with the leading coefficient set to 1.0f. The only link to the old library is the matrix construction, the eigenvalue call and the `.Imag` accessor on the complex results.

With Math.NET, I build the matrix with `Matrix<double>.Build.DenseOfArray(rows)`. The eigenvalues come from `Evd().EigenValues`, which is a vector of `System.Numerics.Complex`. That type exposes `.Real` and `.Imaginary`, so every `.Imag` becomes `.Imaginary`. Indexing the vector with `[0]` through `[3]` still works, so the coefficient arithmetic stays as it is. I could add a small shared helper for the two blocks. But they write to different row offsets (`2 * i - 1`/`2 * i` in one, `2 * i`/`2 * i + 1` in the other), so I keep the swap to those few lines in place. Refactoring can come later. Outside this file, the project references have to change: add the Math.NET Numerics package and drop the old library. Any `using` directives at the top of this file also need updating, and I still need to check whether other files use the old library.

The main risk is eigenvalue ordering. The pairing assumes complex-conjugate roots sit next to each other, as 0/1 and 2/3. Math.NET's nonsymmetric solver probably returns conjugate pairs next to each other, but that is not guaranteed to match the old library's order. If a pair splits or the order changes, the coefficients change even though the roots are the same. Real-root cases are worse: the way the roots are grouped decides which quadratics come out. I need to check how `Evd` orders its results for a companion matrix. It may also pick the symmetric path if the matrix happens to look symmetric, which a companion matrix with nonzero coefficients normally does not.

A test should take fourth-order sections built from two known second-order factors with complex-conjugate roots. It should check that the two rows written to `m_SOS` hold those factors' coefficients within float tolerance, for both code paths. A second case with repeated or real roots would show whether the grouping still behaves the same.